When LT_SERVICES_URL is set, licence requests are sent to that base like every other web client, so a local setting can stand in for the licence server. Licence traffic should always go to the real licence server, whatever that variable holds.

Today `PolarApiClient.CreateHttpClient` passes its handler through `LoggingHttpHandler.Wrap`. Whenever LT_SERVICES_URL is non-empty, `Wrap` puts a `ServicesUrlHandler` in front of the inner handler, with or without a logger. So the licence client follows the same redirect as the data clients. I want every other client to keep that mapping. The narrowest fix is an optional `toServices` argument on `Wrap` that defaults to true, and the licence client passes false. I could skip `Wrap` in this client and add logging myself, but that would duplicate the logger wrapping and lose the one place where logging and redirect are decided. The comment in `CreateHttpClient` should say why the redirect is off here.

The tests that counted on the local services fixture to answer the licence check no longer hold. The `Polar_licence_is_refused` web client test goes away. `LicenseManagerTests` should use a `SocketsHttpHandler` whose `ConnectCallback` records the request URI and then fails. The test can then assert that the licence server's own host was asked, and that the result is unreachable, not activated, unlicensed, with no stored licence.